The grid view models in the quote module expose a public refresh method whose name is misspelled as `CreatSourceData`. Every view that fills a grid calls it, and so do the tests and several comments. The typo makes the API harder to find by search and looks careless in a method that many callers depend on. The wanted outcome is for the method to be spelled correctly everywhere, with behaviour unchanged. Every caller, test and comment that refers to the method should use the corrected name.

Several grid view models each define a public `CreatSourceData` that rebuilds `StockDataSource` from `StockSourceBefSort`. While it runs, `isSortingNow` is set so that push callbacks skip rows. Each of these view models also posts the method through `Application.Current.Dispatcher.BeginInvoke` when a sort is cancelled. The views call it directly after assigning `StockSourceBefSort`. This includes the paired buy and sell delist grids, which must both be assigned before either is rebuilt. The only problem is the misspelled name. The rebuild logic is fine, and I don't intend to touch it.

I'll rename the method in place rather than keep the old name as an obsolete forwarding wrapper. Every caller lives in this module, so a wrapper would only keep the typo around. The rename has to cover every definition of the method and every call site. That includes the dispatcher lambdas and the `new Action(this.CreatSourceData)` method-group form, which a plain text search for call parentheses could miss. It also includes prose comments that name the method, such as the ProdCode-matching note in the push handler and the subscription-ordering note in the delist view. Other projects could reference the name too, possibly XAML or code-behind, so I still need to search the whole solution before calling this complete.

Behaviour doesn't change, so I won't write new tests. The existing tests for the market grid and the delist report already call the method after setting `StockSourceBefSort`. They assert the row codes, `DataGridSelectItem.ProdCode` and `Database.QuoteStock`. Updating those tests to the new name and seeing them compile and pass confirms that the rebuild still works.